The cloud object wrapper hides failures. Saving or loading a record that no longer exists seems to succeed silently. An object built with an id may still be empty right after construction. After a delete or a failed load, the id is unreliable. Callers need errors raised and ids that stay consistent.

Today the constructor calls load(objectId) without waiting for it, so a freshly built object may be read before its fields arrive. Both save and the parameterless load catch everything and do nothing, so a missing record looks like success. load reads the id and then calls attrs.Clear(), which also drops the id. delete clears attrs too, so what getId returns after a delete depends on how it treats a missing key, which I still need to check. I will make the constructor block on the load, rethrow from those catch blocks, and keep the id in attrs after the clear. ConfigureAwait(false) stops the blocking wait from deadlocking on a captured context.

The test should pin down five things. A new object built with an id already returns its fields. getId is empty after a successful delete. save and load on a deleted record throw HttpRequestException. The id survives that failure. Loading an empty id leaves getId empty.